The bubble item's Update method uses single-letter locals, d and a, for its squash-and-stretch amount and its wobble offset. This makes the animation hard to read and to keep consistent with the sibling item scripts being tidied the same way. The names should say what each value is, and behaviour must not change.

Update advances _phase by GameTime.DeltaTime. It computes a sine-based value that widens the bubble sprite by up to 7% while shrinking its height by the same amount. It then builds a two-axis wobble, using sine on x and cosine on y at an odd frequency ratio. It adds only the difference from the previous frame's _offset to _cachedTransform.position, so other movement is kept, and stores the new wobble in _offset. The logic is fine; only the names d and a hide intent. I'll rename them squash and wobble. That matches what the comments already describe, and it fits the parallel cleanup in the other item scripts, such as the scaleDelta and sway names in the coin-bubble item.

This is a pure rename inside one method: no fields, signatures or numbers move, so nothing outside needs updating. A test would only need to confirm that scale and position over a few frames match the current values exactly. In particular, repeated frames must not drift, because the delta-versus-_offset bookkeeping has to stay intact.